When a player is spawned over the network, the call that instantiates the player prefab looks up the start-position transform twice with the same long modulo index expression. This is hard to read and easy to break. Make the spawn code clearer while keeping the spawn placement exactly the same.

Right now the Instantiate call for GameNetworkMgr.instance.playerPrefab indexes tr_startPositions with (myID-1) modulo its Length twice. It does this once to get position and once to get rotation. The two expressions happen to match today. But anyone who later changes the slot logic has to edit both copies, and if they drift apart a player could get the position of one start point and the rotation of another. I'll look up the Transform once into a local, tr_start, and read .position and .rotation from it. I'm not pulling the index into a separate helper, because it is used only here and a local variable is the smallest readable fix.

Behaviour should not change. The index expression is carried over as is, so myID values that wrap past the array length still cycle through the start points the same way. An empty array or a myID of zero or less would still misbehave in the same way as before, and this refactor does not address that. A quick check is enough: spawn several players, more than there are start points, and confirm each one gets the position and rotation of the same slot as before.